In Super Dragon, once a spin has finished and the reels are settled, the bet add/subtract buttons and the auto button still refuse clicks, so the player cannot change the bet or start auto spin for the next round. They should become interactable again as soon as the spin is settled, while still staying locked during the spin itself.

Today OnSetOtherBtVisible(isAuto, autoTimes, afterSpin) only swaps the auto, stop-auto and pause-auto buttons according to isAuto. It never touches the bet and auto toggles' interactability. So whatever locked them when the spin went out is probably never undone once the reply is settled. I'll rename the third parameter to spinning, since that is what callers really signal. Then I'll call OnSetToggleBtVisible(!spinning) at the top, so the controls wait while the reels turn and take clicks once settled. I prefer this to re-enabling from some separate end-of-spin path, because this method already runs on each spin state change. I still need to check every caller of OnSetOtherBtVisible, because the flag now means "spinning" rather than "after spin", and a caller passing the old sense would invert the lock.

In the SpinPaysTheReels test I'll extend the run past the point where m_TopDesText reads "SPIN". It will click m_BetAddButton and mark the screen "=bet", then click m_BetSubButton, then click m_AutoButton and mark "=auto". The test must assert that no "not interactable" appears anywhere. It must also check that m_BetInfoText reads "2 x 1" after the add, and that m_AutoMenuRoot shows after the auto click. The subtract click puts the bet back to its first value, so the existing payout check with a bet of 100 is unaffected.